The domain services no longer build against the current OneHub API client code. Fax, journal, conference, user, contact, audio record, queue, voicemail and favorite services all fail in the same ways. Our OneHub* domain enums (fax folder, order direction, outgoing fax state, conference state, recurrence, queue call state) are no longer accepted where the generated request and event types are expected, or the other way round. Some imports of the nested service client classes no longer resolve, and some type names are now ambiguous. The services should compile again and send and receive exactly the same values as before.

Right now OneHubFaxService passes its domain values straight into the generated messages. The folder, order-by and order-direction arguments go into the get-faxes request as they are, the folder goes into MoveFaxRequest, and e.FaxFolder and e.OutgoingFaxState go straight into the moved and outgoing-fax subjects. That only compiles while the domain enums and the protobuf enums are the same type. Probably the domain types used to be aliases of the generated ones. Now they are distinct enums, so every one of those assignments is a type error. The import of Jalvotro.Onehub.Api.V1.Fax.FaxService is also written as if FaxService were a namespace. It is really the generated static class that holds FaxServiceClient, so it has to become a using static.

The smallest fix that keeps behaviour intact is an explicit cast at each boundary. That means (FaxOrderBy), (OrderDirection) and the fully qualified Jalvotro.Onehub.Api.V1.Fax.FaxFolder on the way out, and (OneHubFaxFolder) and (OneHubOutgoingFaxState) on the way in. I need the full name for FaxFolder because the bare name now clashes, probably with a member or another type of the same name. Mapping each enum with a switch is safer against drift, but it adds a lot of code for every enum, and the rest of the service layer needs the same treatment. For now I rely on the domain enums keeping the same numeric values as the proto enums, including the Unspecified value at zero.

That reliance is the edge case to watch. If the server adds a folder or state that the domain enum lacks, the cast still succeeds and produces an unnamed value instead of failing. Callers that switch on it should fall through to a default. The same pattern repeats elsewhere. The journal, audio record, user, conference and contact requests need casts. The conference model needs casts for its state and recurrence. The queue call state needs one too, and the queue service drops its Queue.Enums import. The Me and Favorite service imports become using static. Voicemail and FmcPhone need fully qualified message types to resolve the ambiguity. The remaining services still need a look for the same errors.

A test should pin down that each domain enum member casts to the proto member with the same name and back again, for every enum involved. It should also check that a moved-fax event and an outgoing-fax-state event come out of the subjects with the expected domain values.